The camera's pan commands each hard-code an 80-pixel step, and the connector hit-testing in the workspace layer hard-codes its own screen-pixel tolerances. Gather these canvas interaction values in one shared place, so they are easy to find and tune consistently.

Right now PanLeft, PanUp, PanDown and PanRight on Camera each pass a literal 80 to Pan. The sign depends on direction, because positive Y pushes content down. WorkspaceLayer divides the literals 3 and 9 by the canvas Scale to get its deck and reason-card hit tolerances. None of these numbers has a name. They sit scattered across files, and changing the pan step means editing four lines and hoping none is missed. I'd rather add one shared static class, CanvasInteractionConstants, holding PanStepPixels and the two connection hit values. Each call site then reads from it. Moving the magic numbers into fields of each class wouldn't make them shareable between files, and this class gives future interaction tuning a single home.

The signs must stay exactly as they are. Left and Up use the positive step, Right and Down use the negated step, and the documented Y inversion still holds. The value should stay 80 so behaviour doesn't change. A test should check that each pan command moves the offset by ±80 along the expected axis.